The main character's logic sometimes crashes. When comparing a learned martial art against the equipped weapon's art or the inner-force art, it throws if either of those is missing. Shop item selection also throws when no shop entry passes the filter. Both paths should simply keep working instead of aborting the game logic.

In ZhuJue, the else-if branch compares wuGong.f_name against wqWugong.f_name and nggWugong.f_name. When the character has no weapon art or no inner-force art, one of those references is probably null, so dereferencing f_name throws. I'll guard each comparison with a null check on wqWugong and nggWugong separately. That way a present art still matches even if the other one is absent. Doing a single early return would wrongly skip the match when only one side is missing.

In the two shop-picking blocks, indices that pass a filter go into the random list. Then an index is drawn with Random.Range(0, random.Count) and used. If nothing qualifies, Random.Range(0, 0) returns 0 and random[0] is out of range. I'll fall back to one random index from the whole shops list so a shop is still chosen. That assumes shops itself is non-empty, which probably needs a look. A test should cover a missing weapon or inner-force art, and a filter that matches no shop entry.